The month-rate pricing code in BelraBex does not build as it stands. The method that lists the twelve months of a year creates its entries with a type that is unclear and does not match what the method returns. The rate-type checks also compare against separate cache constants, while the same code already labels results with the shared rate-type enum. I want the file to compile and to use one definition of "sliding", "per person" and "per unit" throughout. Rate lookups must still give the same prices, so the new database-free tests can load and check these rules.

Today the code that prices a product compares the stored integer `mRateType` of a month rate against `SdlCache.RATE_SLIDING`, `SdlCache.RATE_PP` and `SdlCache.RATE_UNIT`. A sliding rate fills the single, sharing, extra-adult and child prices from the day's slot. A per-person rate fills the per-adult and child per-person prices. A unit rate fills only the unit price. The slot is `effectiveDate.Day - 1`. The default when nothing is priced is the sliding type. In the same file, the block that builds `zValues` already sets `zValues.RateType` from `Enums.RateTypeConsts.Sliding`, `perPerson` and `perUnit`, right after deciding the branch with the cache constants. So one decision uses two vocabularies.

I want a single source for the rate-type numbers, and the enum is the one this code already depends on. I will compare against `(int)Enums.RateTypeConsts.Sliding`, `perPerson` and `perUnit` everywhere the cache constants appear now. That covers the out-parameter default, the three-way branch in the price reader, the three-way branch that fills `zValues`, and the rate types passed when seeding a month with `SdlCache.AddProductTypeMonthRates` (sliding) and `SdlCache.AddProductMonthRates` (unit). The cast is needed because `mRateType` and `pRateType` are plain ints. I am not changing the field to the enum type. That would ripple into every place that reads or writes the stored value, and it is not needed to make the checks consistent. `SdlCache` itself stays, because the seeding helpers still live there.

The month list is the other blocker. It builds each entry with `new c<string, bool>(...)`, where `c` is unclear and probably resolves to nothing. The method pairs each month's name with true when `HasEntry` finds no rows, and it probably returns a list of `Tuple<string, bool>`. Constructing a `Tuple<string, bool>` instead makes it build without changing what each entry means.

The real risk is the numbers. If the enum values differ from the old cache constants, existing stored rates would be read through the wrong branch, and prices would silently shift between the sliding, per-person and unit columns. The related code describes the rate type as 0 unit, 1 per adult, 2 sliding, and the new tests build month rates with 2, 1 and 0 in that sense. Probably `Enums.RateTypeConsts` carries the same values, but I still need to confirm that against its definition and against the cache constants before trusting the swap. An unknown rate type still falls through all three branches and leaves every output at zero, which stays as it is.

I also need to search the project for any remaining uses of `SdlCache.RATE_*`. Other callers may compare against them, and leaving a mix would reintroduce the split this change removes. If nothing else uses them, they can probably go later, but that is separate work.

Tests should pin down that a sliding month rate on a given day returns that day's adult and child values and zero unit price. A per-person rate should return only its per-person columns, and a unit rate only the unit price. They should also check that the last day of a month reads the last slot rather than overrunning, and that a rate type outside the three leaves everything at zero. The existing `getRateAmount` tests already assume 2, 1 and 0. A check that `(int)Enums.RateTypeConsts` has those values would catch a future renumbering. The month list needs `HasEntry`, which probably touches the database, so it is better covered by a build check than by a unit test.